Right now, once any singleton instance is destroyed, for example when a scene unloads, that singleton's Instance returns null for the rest of the session and is never found or created again. That breaks anything that reaches for it after a scene load. Instance should keep returning null only once the application is actually quitting.

At present the Singleton<T> getter returns default(T) once applicationIsQuitting is true. That flag is set in OnDestroy, and the existing comment admits that any instance being destroyed sets it, not only the one held in instance_. The guard is meant to keep a new object from being spawned during shutdown, when destruction order is arbitrary. The trouble is that OnDestroy also runs on ordinary scene changes and on explicit Destroy calls, so one unload disables the singleton for good. Narrowing OnDestroy to check whether this is instance_ would not help, because the real instance being destroyed on a scene load would still trip the flag.

So I'm moving the flag to OnApplicationQuit, which the engine only calls at shutdown. That keeps the original guard and lets a destroyed instance be found or made again. I'll also fix the class summary and the getter comment, since both currently describe the OnDestroy behaviour. A test should destroy an instance, wait a frame, and check that Instance gives back a new, non-null object that is not the old one. It should then call OnApplicationQuit on that object, the way the engine would at quit, and check that Instance is null. Since the flag is probably static per T, other tests that touch the same singleton may need a look.